The restart helper's code that builds the installer's command line is hard to follow. It uses variable names that describe nothing or mislead: `Args` differs from the method parameter `args` only by case, `array2` is a bare number, and `UAC` holds a command line, not anything to do with elevation. Anyone changing how arguments reach "JalsaFen setup.exe" has to decode these first. The variables should be renamed to say what they hold. Behaviour must stay exactly the same, including the argument order, the quoting and the encrypted payload.

Right now the helper copies everything after the pid in `args` into a new array named `Args`. It then builds `array2`, which holds "-DP" and `dirName` followed by that copy, and reassigns it back to `Args`. It escapes embedded quotes in place, joins the items with `" "`, and wraps the result in outer quotes, storing it in `UAC`. `UAC` is then reused for a second, different string: the quoted `true.ToString()` followed by the quoted output of `StringCipher.Encrypt`. That string goes to `Process.Start`. The names are the whole problem. `Args` against `args` invites mistakes, `array2` says nothing, and `UAC` suggests elevation when it is really the installer's command line.

I'll rename `Args` to `setupArgs`, `array2` to `prefixedArgs` and `UAC` to `commandLine`, and keep every statement as it is. I considered going further, for example giving separate names to the plain command line and the final wrapped one, since `commandLine` is still reused across the encryption step. I'm leaving that alone so the rename stays purely mechanical. For the same reason I won't rewrite the copying or the loop, though there are neater ways to write them. The existing comments still fit, because they describe behaviour, not names.

Only local variables inside this try block change, so nothing else in the file or project needs editing. I still want a quick search for any leftover `UAC` or `Args` use in the method. A test should pin down that for input {"1234","/x"} the string passed to `StringCipher.Encrypt` is "\"-DP\" \"<dir>\" \"/x\"". It should also check that an argument with a quote has that quote escaped as \". Finally, it should confirm the final argument has the form "True" followed by the quoted encrypted text, with the target still "JalsaFen setup.exe" in `dirName`.